The class that parses the sfnt/OpenType table container is called FontFile and is public. The name is vague, another class already has a string property called FontFile, and the parser leaks into the public API. It should get a name that says what it parses and be hidden from outside callers, with font loading unchanged.

Today CIDFontType2 keeps a FontFile field. It builds it from a stream, or takes one in its second constructor, and returns it through the Program property. The same type is used across the library: DelegatingFont, EmbeddedFont, FontProxy and Type42Font hold one, the IFontHolder interface exposes it as Kind, the converters' AddTables and RemoveTables take it, and TableRecord calls its static GetTagString. Because the class is public, its whole parsing surface is public API, and its name is easy to confuse with the string FontFile property elsewhere. I will rename the class to SfntFile and make it internal. I prefer this to a type alias or a thin wrapper, because those would leave both the vague name and the public exposure in place.

Making it internal means no member visible outside the assembly may expose it. CIDFontType2 is internal, so its public constructor and Program property can take the new type. I still need to check that IFontHolder is not public, and that no public signature elsewhere uses the type. Every reference changes together: the static and instance constructors, fields, parameters, and the GetTagString call sites. A test should load TrueType and CFF-flavoured streams and confirm that the same font classes come out, with the same Program or Kind contents as before.